The Flickr video parser uses misleading variable and parameter names. The response from the flickr.video.getStreamInfo request is held in a variable named as if it were XML, though the request asks for JSON. The title helper takes its input under the name "xml", though it is always given the HTML page content and searches it for meta and title tags. These names make the code harder to read and invite mistakes when someone later changes the parsing. The names should describe what the data actually is. Parser behaviour must not change at all.

Right now the parse method builds a request to flickr.video.getStreamInfo with format=json and nojsoncallback=1, but stores the response in streamInfoXml. That value then goes to GetVideoLinks, whose parameter is already called streamInfo. GetTitle takes a string named xml. Its only call here passes parseConfig.PageContent. It runs a regex for the og:title meta tag, and if that fails it falls back to the text between title tags. So neither name matches what the data really is. The cause is most likely leftover naming from an earlier XML-based approach. GetThumbnail and the duration helper still take xml parameters and use FindStringBetween on XML-style tags, which fits that idea.

I'm going to rename streamInfoXml to streamInfo, which also matches the GetVideoLinks parameter, and rename GetTitle's parameter to pageContent. I considered renaming the xml parameters in GetThumbnail and the duration helper as well. I'm leaving them alone because their bodies really do look for XML-style tags like DURATION, and I can't tell from here whether they are still called or what they receive. They probably need a separate look to see if they are dead code. I'm not changing any method signatures that callers depend on, only a local variable and a private method's parameter name. Nothing else in the project should need to change.

Since this is purely a rename, behaviour stays exactly the same. The same regex, the same HtmlDecode calls, the split on '|' with Trim, and the same arguments to VideoParseResult are all kept. It is worth having a test that pins down GetTitle's two paths through the public parse result. Page content with an og:title meta tag should give the decoded title. Page content without one should give the decoded title-tag text up to the first '|', trimmed. That confirms the rename left the title logic untouched.